Putting the URI validation attribute on a property without giving an error message fails when the rule is built, because no message reaches the rule. It should fall back to the default "must be a URI" resource text, as reading the attribute's message already does. The semicolon-separated schemes should restrict which URIs are accepted, and leaving them unset should allow any scheme.

Right now CreateValidationRule passes the raw errorMessage field to MustBeValidUriRule. The ErrorMessage getter falls back to Resources.MustBeAUri when that field is null, but the rule never goes through the getter. So an attribute with no message hands null to a constructor that requires a non-empty message. The simplest fix is to pass ErrorMessage instead. Copying the null-coalescing into the factory method would give the fallback two places to drift apart. The comments on both members should then describe the fallback as working.

The Schemes setter calls SetSchemes, and rule creation calls GetSchemesAsArray, but the class does not define either one yet, so I need to write them. SetSchemes just stores the string. GetSchemesAsArray splits it on schemesSeparator, which is probably already declared alongside the field, and drops empty and whitespace-only entries, so input like "http; ;https" gives two clean schemes. A null value gives an empty array, which the rule treats as any scheme. Tests should check that an unmessaged attribute produces the resource text, that custom messages still win, and that scheme lists parse with trimming and allow all schemes when unset.